When a judge manually re-marks a question on a submitted exam, the answer sheet is rescored, but the user's stored grade and pass/fail status keep their old values. The grade record should follow the answer sheet's new score so that results and pass decisions stay correct.

Right now this action only calls ResExamBiz.AutoSaveUserAnswer(datarule, spath) to recompute the per-question scores in the answer file, then returns the result. Nothing touches ProTestGrade, so GradeScore, GradeRate and IsPass still reflect the original automatic marking. A question flipped from error to right leaves the total and the pass flag wrong.

Only when the rescore succeeds (opResult has no error), I'll reread the answers with ResExamBiz.GetUserAnswer and build a ProTestGrade for gradeid. GradeScore is the sum of JudgeScore. GradeRate is the share of answers judged "right", guarding an empty list with 0. IsPass compares the score with PassGradeScore from ProTrainBiz.GetProTrainTestByPid(trainid, pid). I then save through ProTestGradeBiz.OpeateProTestUserGrade and return that result. Reusing the existing save path seems better than writing to the table directly. The current test that rescores Q103/Q106 should also check that the stored grade becomes 65 with IsPass "Y".